When the kick aim canvas is hidden, the yellow hole tint on the aim indicator is cleared, but the hole state is not. On the next aim, pointing at a hole right away does not turn the indicator yellow. Every fresh aim should tint correctly when it targets a hole.

In the method that closes the aim canvas, the bounds and indicator scale, and the indicator color goes back to `color`. That drops the yellow hole tint, but `hitHole` keeps whatever value it had. The existing comment says this outright: the next `UpdateAim` with `aimHole` true will not tint again until it has seen false. So if the player closed the aim while on a hole and then aims at a hole again, the indicator stays the default color. That gives wrong feedback. The tint logic in `UpdateAim` probably only acts when `aimHole` differs from `hitHole`.

The smallest fix is to reset `hitHole` to false right where the color is reset. Then the visual state and the tracked state agree. I prefer this to changing `UpdateAim` to recolor every frame, because the edge-triggered approach stays intact. I also update the comment to match. A test should close the aim while on a hole, start a new aim that targets a hole at once, and expect the yellow tint on the first update.